In the game's job tests, several scripts wait for the plane to roll to a stop after touching down before they check the end screen. Each one writes out the same literal wait of 3160 frames: the runway-miss case, both deck-landing score cases, and the scene-navigation case that clicks Level Selector. The number means nothing where it appears, and if landing physics or the end-screen timing ever change, every copy has to be found and edited by hand. The wait should be defined once, with its purpose stated, and every touchdown test should use that single value.

Right now the Jobs test class drives the game through script strings passed to Start and Go. After a "touch PlanePhantasy Floor" or "touch PlanePhantasy DeckCollider" step, each test appends "wait 3160" inline and then asserts on Screen or on the next scene. I count four uses: the field-of-view test that ends with the "You missed the runway?" failure, two landings in the scoring test (one scoring 8 points with the big trophy, one scoring 1 point with no trophy), and the navigation test that clicks Level Selector afterward. The number is really "time from touchdown until the plane has stopped and the end screen appears," but nothing in the code says so.

The class already has a pattern for named script fragments: ToChooser is a const string holding a small wait-and-click sequence. I'll follow that and add a const string for the post-touchdown wait, with a one-line comment explaining it. I'm making it a string fragment, not an integer frame count, so it concatenates straight into the scripts the same way ToChooser and Flying do. A helper method would be heavier than needed when the other fragments are plain constants.

The detail that matters is the trailing newline. Most call sites ended with "wait 3160" at the very end of the script, but the navigation test had "\nclick Level Selector" after it. If the constant ends in "\n", a following command such as "click Level Selector\nwait 51" can be appended directly. At the end of a script it leaves a trailing newline, which is probably harmless because other fragments like Flying and crashed also end in newlines before more text. The text before each use has to end with "\n" after the touch command, so I'll write the touch command, then "\n" + ToEndScreen, everywhere to keep each script's commands in the same order.

I'm not adding any new assertions. The existing checks already confirm that the wait is long enough: "You failed!", "Great job!\n8 points…", the pokal tags, "1 points for this landing!", the unchanged Saved prefs, and reaching scene LevelChooser. If those pass after the refactor, the scripts are equivalent. The other waits in the file, such as "wait 51" after a crash, are a different timing and I'm leaving them alone.